After the general search screen is paused and resumed (the app goes to the background and comes back), the snapshot list gains extra item decorations each time. Spacing and dividers pile up visually. The list should keep the same decorations across any number of pause/resume cycles.

The grid setup adds _snapshotItemDecorationColumns and removes _lineDividerDecoration. The linear setup removes the column decoration and adds _lineDividerDecoration. Neither checks whether its own decoration is already attached. These setups probably run again on each resume, so the divider or the column spacing is attached a second time. In another file, OnPause nulls _snapshotItemDecorationColumns without detaching it from the list, so the old instance stays in the list. On the next span-count change a fresh instance is built. Its remove call only targets that new object, so it adds on top of the old one.

The fix is to call RemoveItemDecoration just before each AddItemDecoration in both setups. That makes a repeated call add nothing new. In OnPause, the column decoration should also be removed before the field is nulled. That way the rebuilt instance replaces it rather than adding to it. I prefer this over tracking an "already added" flag because the remove is cheap and keeps each setup idempotent by itself. The test should capture ItemDecorationCount, run OnPause then OnResume, and assert the count is unchanged. It should then let the repeated search finish before continuing.